Measurement fields such as height are not checked by this validator, so a value outside the configured range or an inverted range gets through. Empty fields should still pass. Non-empty values should be checked as a range or a single value, according to the value's own range flag.

BaseMeasurementValidator<T> keeps a min and max and already has ValidateAsRange and probably ValidateSingleValue. ValidateAsRange reports an inverted range when both ends are set and Max is not greater than Min. What it lacks is the IsValidForType override from BaseFieldTypeValidator<T> that routes a field to one of these helpers, so the helpers are probably never reached. I will add that override. A field with no value returns true with a null errorMessage. Otherwise the override switches on value.IsRange. I use the value's flag rather than a field-level setting, because the loaded value carries its own IsRange. It also records whether a max was stored, so the value is the closer source of truth.

Edge cases are a null Value, a range value with a missing end, and a single value at the bounds. Tests should pin these down: an empty field passes with no message; a range with Max equal to Min is rejected as inverted; a single value outside the configured range gets a message; a valid value of each kind passes. It is probably also worth checking that the concrete subclasses still compile, because they now inherit this override.